The per-request context type that every command receives, along with its methods, has names that say nothing: llT, mU, aZ, SY, and in other places Wa and ag. When you read a command such as the transaction search in this class, you cannot tell that it is writing a column value and then closing off a row. The same names repeat across many command and helper files, so each one makes every reader work it out again. The context type, the command entry point, and the row-writing and input-reading calls should have names that describe what they do. Behaviour must not change.

This class GlM implements MM. Its entry point mU takes an llT named rows. From there it builds a Goh client, sets WarningCodes=500, reads qbxmlversion through rows.Wo, and later passes the response to u. Inside u, a 1-based loop runs over the response items. For each item it calls rows.aZ once per column (id, timecreated, timemodified, type, entity, entityid, account, date, reference number, amount, currency, exchange rate, memo) and then calls rows.SY(), which the nearby comment calls "Add the row". The helper T also takes the same llT. From usage, aZ sets a named output value and SY commits the row. The names themselves carry none of that meaning.

I want to rename the context type to OperationContext, the command method mU to Run, aZ to SetValue, and SY to EndRow. Elsewhere, Wa is used as a count of values for an input name and ag as an indexed read of one value, so they become InputCount and GetInputAt. One option is to leave the type alone and add well-named wrapper methods on top of it. I'm not doing that: the old names would still be around, and callers would pick between two spellings of one call. Another option is a using alias per file, which one consumer already does with IRequestContext. That only hides the name in a single file and leaves the type's own name meaningless. A real rename fixes the name everywhere at once.

The rename has to cover every implementer of MM, because mU is the interface method and each command's override must switch to Run together. Every helper that takes the context must change as well: T and u here, plus h, s, A, D, F, l and both G overloads elsewhere. The aliasing consumer also needs its IRequestContext alias pointed at OperationContext. I'll keep Wo as it is for now. It stays on the qbxmlversion read here and on accountspayableid elsewhere, so it is out of scope. Other members like Goh, lqZ and lTq also keep their names. Any reflection or string-based lookups of the old member names, if there are any, still need a check, because the compiler won't catch those.

Behaviour must stay exactly the same. That means the same column names in the same order, the same 1-based loop, one EndRow per item, and the raw response still recorded before any row is written. The parameter is still called rows in this file. It's a little misleading for a context object, but renaming locals isn't part of this task.

A test should run this command against a canned response with several items. It should then check that the emitted rows contain the same column names and values, and the same row count, as before. Separately, a build of the whole solution confirms that no implementer of MM still exposes mU and that no caller still references aZ, SY, Wa or ag.